The hero list test is still a rough scratch. It has a placeholder name, prints every label of the info form to the console, and compares the hero's name label for exact equality. It never checks the level or any stat, so a wrong hero_detail lookup for a hero's level and grade would pass unnoticed. I want a real test, named for what it proves. The lobby's hero button should open the list of the user's heroes, and clicking a card should open that hero's info with the right name, level and level-based attack and HP. The test should read cleanly, with no debug output.

Today ScratchHeroList loads the hero tables and hero_detail, receives two owned heroes (serials 11 and 21), enters the lobby and calls SolCard, then opens hero management from UILobby. It reads the card count straight from the CustomGrid's `_dataManager._TotalDataList` and walks the grid's UISoldierCard children inline to find serial 21. It sends OnClick to that card and dumps every UILabel of the info form with Console.WriteLine. Its one check of a label is that Label_SolName equals "Archer" exactly. That is a probe written while finding out which labels exist, not a test of behaviour.

The gap is coverage. The point of hero_detail is that the info form shows stats for the hero's level and grade, and nothing checks that. I'll assert the level label and the attack and HP numbers. The hero clicked is owned at level 7, and the table gives attack as 120 at level 1 plus 12 a level, so the attack label must read 192. HP is pinned to 1440 from the same table. The level label carries colour markup before the number, so I'll match it with EndsWith on "Lv.[e3e8ff]7" rather than try to reproduce the whole prefix. The name label probably carries markup the same way, which would make the exact "Archer" check fragile, so it becomes EndsWith too. The debug dump goes away, and the test gets a name that says what it proves.

For readability I'll pull the two grid lookups into small static helpers. Cards returns the grid's data list, and Card finds a card by HeroSerialNumber, including inactive children. Other hero screen tests in this class will want the same lookups. Card returns null when no card matches, so a missing hero shows up as a null reference at the click. That is acceptable in a test, though a dedicated assert would give a nicer message. The count check reads the data list, not the instantiated cards, so it stays stable however many cells the grid actually builds.

SolCard only touches the SolCard prefab so its UISoldierCard script is loaded. Every hero screen opened from the lobby needs that, so it belongs in InLobby rather than as a step each test has to remember. I'll move that line there with a short comment and delete the helper. I still need to check that nothing else in the class calls SolCard before removing it.

I considered making the test compute the expected stats from TableHero_Detail instead of using literals. But that would only repeat the form's own lookup and couldn't catch a wrong row being chosen. Fixed numbers with a comment on how they come about pin the behaviour better.

The test should pin down five things. Opening hero management makes HeroManagement_HeroList visible. The list holds exactly the two received heroes. Clicking serial 21 makes HeroDetailInfo_dlg_4 visible. The name and level labels end with "Archer" and the level 7 text. The attack and HP labels read 192 and 1440.